The customer form fails when it opens, and the branch/company drop-downs (s_company through s_company10 and comboBox2) do not fill reliably. Selecting a customer row also breaks when the form fills the remote ID box, t_remonid. The form should load with every company combo bound using the current branch code, and selecting a customer should show that customer's remote ID without error. Staff cannot use customer management until both of these work.

In FrmCustomer_Load I build one List<SqlParameter> holding a single @o parameter for frmlogin.global.o_bran_cd. I then pass ps.ToArray() to BindCombo for each of the twelve combo boxes. ToArray gives a new array, but the SqlParameter object inside it is the same every time. A SqlParameter can belong to only one SqlParameterCollection at a time. If BindCombo adds it to a fresh SqlCommand and never clears or disposes that command, the second combo probably fails with the "already contained by another collection" error. That is most likely why the load breaks.

The simplest fix is to create a new SqlParameter("@o", frmlogin.global.o_bran_cd) inside the loop on every call and drop the shared list. I could instead make BindCombo clone or detach parameters, but it may have other callers, and I would rather not change its contract just for this. The value stays the same for every combo, so building it per iteration is cheap. The @o parameter is still passed even on the branch whose query might not reference it, as before. SqlClient generally tolerates unused parameters, but I should check that every sql branch still binds correctly.

The second fault is in the row-fill code. It reads r["F_REMONID"], and the data probably exposes the column as F_REMON_ID. A wrong name throws when the DataRow is indexed. I should confirm the column name against the query that fills r before relying on it.

A test should open the form under each value of v_BRAN_CALLGB and v_bran_gb and check that all twelve combos load. It should also select a customer and confirm that t_remonid shows the stored remote ID.